Today the test helper that clears the data folder only closes the user-plan module. The plans, foods, recipes, food-data and app databases can stay open, and App.db in the application folder is never removed. New tests of how each module creates its database on a fresh machine need every test to start and end with no databases present. Otherwise files from earlier tests leak into later ones, and open handles block deletion.

Right now EmptyDataFolder disposes Data_User if it is initialized, then deletes files under BasePath. That was enough while only the user-plan tests existed. Now I want tests for Data_Plans, Data_Foods, Data_Recipes, the food data in Data_Manager and Data_App, and each of these opens its own connection. Data_App also keeps App.db in the APPBASE folder, not under BasePath, so the loop never reaches it. Its Initialize now creates the file when it is missing, so a stale copy would hide what a first start really does. Each module has to be closed before its file can be deleted. Data_App seems to have no Dispose, so I close its Connection and reset Initialized by hand. Then I delete App.db explicitly. File.Delete does not throw when the file is missing.

DataUserTests already builds its constructor and Dispose around EmptyDataFolder. Rather than copy that into each new test class, I'm moving it into a MustInherit base class that implements IDisposable, and DataUserTests inherits from it. Tests should check that a fresh Initialize builds each database with its default rows, and that nothing carries over between tests.